Order freight imported from the mall order feed loses its cents. The feed gives freight in fen (cents), and a value like 1250 comes through as 12 rather than 12.50. The stored freight should keep the exact yuan amount, fractional part included, so order totals are correct.

When reading each order node, the code takes the freight element's text, converts it with Convert.ToInt32, and divides by 100. Because both operands are integers, this is integer division, so any sub-yuan part is dropped before the value reaches order.freight. Freight that is a plain integer string comes through, but its cents are lost. The empty-text branch that sets freight to 0 is fine as it is.

I will parse the trimmed text with decimal.Parse and divide by a decimal 100, so the result keeps two decimal places exactly. Using double would bring binary rounding into money values. Since nothing else changes, order.freight is probably already decimal, but I should check its type and any code that reads it. decimal.Parse uses the current culture, which should be harmless for digit-only strings. A test should check that "1250" gives 12.50, "99" gives 0.99, "0" gives 0, and empty text still gives 0.